The settings popup that holds the sound and music toggles, and many other UI scripts, look up child object names and sprite names through a helper called `am.uo`. That name says nothing about what the call does, so anyone reading the code has trouble following these lookups. We want every call site to use a clear, descriptive name for the helper that turns a numeric key into its string. Behaviour must not change: each lookup must still return the same string, and every button, image and sprite must still be found and wired as it is today.

Right now `FindReferences` in this popup gets every name through `am.uo` with a numeric key. It uses `MiniDragonUtils.FindChildByName` to find five buttons and six images under the popup's `gameObject`, and it loads four sprites through `PrefabManager.LoadPopupSprite`. As it finds each button, it hooks `OnToggleSound`, `OnToggleMusic` and `Hide` onto that button's `onClick`. The logic is fine. The trouble is that `am.uo` is an unclear name, and this same call shows up all over the project: in the other panels' `CreateReference` methods, in `MessageComand` and `MessageConfirm` `FindParts`, in the gift-code profile screen's `InitGetComs`, and inside a `MyLocalization.GetText` argument.

My plan is a pure rename at the call sites to `StringDecryptor.Decrypt`. That name states what the call returns: a string resolved from a key. I could wrap `am.uo` in a forwarding method with a nicer name and leave the old one in place. I don't want that, because the code base would then have two names for one operation and new code could pick either. A single consistent name at every call site is the better result. I'm taking the helper being available as `StringDecryptor.Decrypt` with the same signature as a given, since every updated call site relies on it. I still need to confirm that the declaration and any remaining callers agree with it.

Each numeric argument must stay exactly as it is. In this file that is all fifteen keys, from 611305009 for the sound-on button through 611305400 for the music-off sprite. Some keys are shared across files. For example, 611286426 is the close button here and also in the panel with the confirm and captcha controls. That's expected, and the rename doesn't touch it. I won't reorder the lookups or merge any of them, because the `AddListener` calls depend on each field being set on the line just before.

This is a mechanical change, but it has to be complete. Any leftover `am.uo` reference will either fail to compile or keep the old name alive, depending on what becomes of `am`. So I'll search the whole project for the old call, not only the UI scripts I can see. That includes other namespaces such as `Tortanix.Scripts.Manager.Profile` and classes outside any namespace, like `MessageComand`. Any comments that sit next to these lookups stay as they are. That includes the note in `InitGetComs` that `Find` returns null for a missing child and makes `GetComponent` throw. It is still accurate, because the renamed call has to produce the same child names.

Here is one edge case I'm watching for. `FindChildByName` and `transform.Find` fail quietly or throw when a key resolves to a different string. In this popup, a wrong name would give a null button, and the very next `onClick.AddListener` would fail. The rename must therefore keep the resolved strings identical. It should not affect any caching or initialisation order that the helper might have.

For verification I want the project to compile with no references to the old name. I also want a check that, for each key used here, the renamed call returns the same string the old one did. Beyond that, I'd open the popup and confirm that all five buttons, all six images and all four sprites come back non-null, and that the sound and music toggles and the close button still respond. Doing the same quick pass on the message and gift-code screens would confirm that the rename is consistent everywhere.